The purchase history list view stops remembering its column widths once it has been unloaded and shown again, for example after switching away and back. After a reload, the widths are no longer saved when the app exits or when the list's items source changes. Persistence should work the same on every load, and each save should happen only once per event.

The constructor wires Loaded and Unloaded. PurchaseHistoryListView_Loaded subscribes Current_Exit to Application.Current.Exit. Its comment says Unloaded removes that handler again. Unloaded probably also detaches the ItemsSource value-changed listener (ListView_ItemsSourceChanged) and possibly its own Unloaded subscription; I need to confirm that in the Unloaded body. Either way, a second Loaded does not restore everything the first one set up, so width saving silently stops. Adding more plain subscriptions to the existing Loaded handler is not enough, because WPF can raise Loaded more than once without Unloaded in between, and that would stack duplicate Exit and value-changed handlers. I will add a second Loaded handler that removes each subscription and then adds it back. This works because a new delegate to the same target and method compares equal. Since it runs after PurchaseHistoryListView_Loaded, the Exit subscription still ends up attached once.

One edge case: I only null-check the property collection, not props["ItemsSource"] itself, which is probably always present on a ListView. A test should load, unload and reload the view. It should then check that changing ItemsSource triggers ListView_ItemsSourceChanged exactly once and that app exit runs Current_Exit exactly once.